One test class finds modules.xml by walking up from the test output directory until it reaches a source-tree folder named "002_JpCoGalleRexPowerLossSim". That breaks if the tests run from anywhere other than inside that checkout. The tests should use the module data that sits beside the test binaries instead.

Right now the lazy Data field starts at AppDomain.CurrentDomain.BaseDirectory and moves to each parent until it finds "002_JpCoGalleRexPowerLossSim/data/modules.xml". If that folder never appears, dir eventually becomes null and the loop fails with a null reference instead of a clear error. It also ties the test to the repository layout. Two other test classes already read "modules.xml" straight from BaseDirectory, so I'll make this one do the same and drop the loop. It still uses its own ModuleDataEntity through ModuleDataFileReader.Read.

At the same time I'm adding a TestModuleData.Load helper. The other fixtures will call it, and it reads the packed "modules.dll" with ReadWithDecrypt, so they load the data the way the program does. This field stays on the plain XML because it keeps a private entity. One thing to check is that the build copies modules.xml into the test output. A test should pin down that Read returns true from BaseDirectory.